Three helpers in Common have parameter names that misstate what callers must pass. Exe_StartProcess takes a Windows service name but calls it ProcessName. EXE_CheckServiceStatus takes a process name but calls it filename. EXE_CheckWinServiceStatus takes a registered service name but also calls it filename. Callers reading the signatures or IntelliSense can pass the wrong kind of identifier. The parameter names should say what each helper actually expects.

Each helper treats its argument one way, and the parameter name says something else. Exe_StartProcess builds a ServiceController from its argument and calls Start, so it needs a service name, yet the parameter is ProcessName. EXE_CheckServiceStatus passes its argument to Process.GetProcessesByName, which wants a process name, not a filename. It probably doesn't match a name with an ".exe" suffix. EXE_CheckWinServiceStatus compares its argument case-sensitively against ServiceController.GetServices() ServiceName values, so it needs the exact registered service name. Calling it "filename" invites display names or paths.

I'll rename the parameters to ServiceName, processName and serviceName. I'm keeping the casing style each method already uses rather than renaming the methods themselves. Renaming a method would break every call site, while renaming a parameter changes no behavior and no return values. The one risk is callers using C# named arguments, such as filename:, which would stop compiling. I still need to search the project for that. Bodies and doc comments otherwise stay as they are. No behavioral test is needed, because the logic is identical. A successful build of all callers is the check that matters.